On a plugged AWRC, the REM and HIT test signals never reach the device. The TestSignal has no way to make tone, noise or playlist audio: its CD and wave players are null and Beep does nothing. The REM/HIT measurement tests hide this because their fake microphones echo the core's Level directly instead of what the device actually plays. The signal should be produced by the device's own playback at the level the run sets, and the tests should prove that the microphones hear what is played. They should fail when nothing is played.

Right now the test helper Plug takes a Func<double> for the reference level and a probe gain. The simulated microphone reads that function every block and scales Gaussian noise to it. Each test passes a lambda over the core's Level, for example () => probeCore.Level, or () => regulated.Level - 8 for the regulator. So the loopback never depends on the device at all. A run "hears" 65 dB even though TestSignal sets nothing on the hardware. That is why a missing signal path goes unnoticed.

The fix on the production side is for the AWRC to open an IPlaybackControl along with its FFT pipeline and expose it through GetInterface. TestSignal then drives that control: it activates and deactivates it, and its CdPlayer and WavePlayer come from it. The tests should follow the real chain. The microphone should ask the device for its IPlaybackControl and use Level only while IsPlaying is true. When nothing is playing, the level falls to 0 dB SPL. The earlier lambda cannot express that case.

Because the callback has to reach the device, the TestHardware has to exist before the callback is built. So I create it first in Plug and assign hardware.Device = new AWRC(hardware) after CModeSwitch.Plug. The closure reads hardware.Device lazily inside each callback, so it sees the AWRC once the device is open. Plug's signature becomes (id, probeGain, speakerLoss = 0). The regulator test no longer subtracts 8 dB from the core's level; it passes a speaker loss of 8, which is taken off the playback level instead. The RemCore aliases probeCore and regulated were only there to capture in the lambdas, so they go. The file also needs a using for Common.Interfaces.Core.Common.

Activation is the next thing to check. TestSignal.Activate now starts the playback control, and HitControl.Activate calls m_hitCore.TestSignal.Activate as the REM module does. For REM, though, the tests build a RemCore directly with no module around it. I expect RemCore.Activate does not activate its TestSignal, but that still needs a look. To be safe, the REM tests call core.TestSignal.Activate() after core.Activate(). The HIT test goes through HitControl.Activate, so it needs nothing extra.

The assertions should pin down the level, not just the presence of points. In the REM test, Contains on 1000 Hz would still pass if the microphone heard silence or some wrong level. So I assert the third-octave input at 1 kHz. 65 dB of white noise up to about 22 kHz gives roughly 45 dB in that band, and I allow 43.5 to 47 for the 0.5 s noise estimate. The output-minus-input check of 9 to 11 dB for the 10 dB probe gain stays as it is.

For the regulator test, the reference now reaches 70 dB only if the playback level actually climbs toward 78. That shows TestSignal really pushes the regulated level into the playback control. Level 0 when not playing means the WaitWhile would hang if playback never started. That is a real failure mode, though it shows up as a timeout rather than a clear assertion.